Adding a second member line to a group replaces the line it already holds, so a zone can never have more than one member. The same happens to a group's groups and a profile's destinations. Adding a value to one of these leaf-lists should put it beside the values already held. Otherwise groups and profiles cannot be built up one value at a time.

MergeEntry matches a child element against what the node already stores. A keyed list entry matches on its ListKeys key. A leaf value is matched by value only when the caller says it is repeated or when more than one namesake is stored. Failing both, it falls through to the namesake rule. So when a group holds exactly one line and a single new line arrives, stored.Count is 1 and repeated is false. The new line is taken as the single leaf of that name and overwrites the old one. With zero or two or more stored, the behaviour is already right. The schema cannot tell us here that line, group and destination are leaf-lists.

I'll add a LeafLists name table beside ListKeys and let the value-match branch fire for those names too. An identical value still merges, and a new value finds no match and is added. Relying on every caller to pass repeated would miss the single-value Add path. The doc comment needs updating. A test should add two distinct lines to one group, then check that both come back in order from GetLeafListData.